Changing the UI language writes the chosen culture to a machine-wide registry location, so it fails for standard users who lack admin rights and forces one language on everyone using the computer. The choice should persist for each user and work without elevation.

The language setter switches the current thread's CurrentCulture and CurrentUICulture to the new value. It then stores value.Name under Software\Quaneno\CALVAVO with RegistryLocation.LocalMachine, so the next run starts in the same language. Writing under HKLM usually needs administrative rights. For a normal user the write probably throws or gets virtualized, so the preference is not saved reliably. It is also wrong in principle, because the UI language is a per-user preference, not a machine setting. The fix is to write to RegistryLocation.CurrentUser under the same key path, value name and data. The rest of the setter is untouched: the culture switch and the resource dictionary lookup through GuiUtil.GetResourcesString stay as they are.

Whatever reads "Language" at startup must read from the same hive, so I need to check that code and change it to CurrentUser too. Otherwise the saved choice is never picked up. Existing installs probably have a value under LocalMachine, and it is worth deciding whether to fall back to it when the user key is missing. A test should confirm two things: setting the language as a non-admin user persists the value under HKCU, and a fresh start restores that culture.